Several test comments in ConnectModelTests begin with opaque labels such as "J6/J10:", "J12:" or "J9:". Nothing in the tests explains them, so readers cannot tell what they mean, and they will go stale as the code moves on. Each comment should keep only its plain description of the behaviour under test, so the tests read clearly on their own.

Each test in ConnectModelTests has a one-line comment saying what it checks. Among them are the data-contract round trip of a Package, a system message reading back with IPackageProcessorPackageStatus as its processor type, the file-to-download notification, the rule in Package.TranslateDestinationStatus about whether a package is sent again, and the restoring of session keys with the sender's key pair. Most of these comments start with a code like "J6/J9:" or "J10:". The codes are unclear, and the test names and the rest of the comment already say what matters. A reader has to guess at them, and nothing keeps them in sync with the code.

I'll strip the prefix and capitalise the first word of what remains, so each sentence still reads naturally. I'll leave the wording unchanged otherwise. I considered replacing the codes with fuller cross-references, but since there is nothing clear to point to, plain descriptions are better. No test behaviour changes and nothing new needs testing. The tests simply have to still compile and pass. Only ConnectModelTests changes, so I'll leave any similar prefixes elsewhere in the project alone.